In the AutoMix window, the run-comparison dropdowns and the version-to-hear dropdown have no entries, so users cannot compare two analysis runs or switch between the mix and render-queue versions. They should list each heard run and each render-queue job, and keep the user's choice across refreshes.

The refresh method already updates the genre button and snapshots and then rebuilds the stem rows. It never fills _compareA, _compareB or _version. I want one "Run N" entry for each item in session.AutoMixHistory, numbered from Index + 1. I want "The Mix" first in the version list, followed by the name of each RenderQueue job. This refresh probably runs often. Assigning ItemsSource every time would clear the current selection, so a pick made in the dropdown would not last. To avoid that, I compare the new list with the one shown using SequenceEqual and replace it only when it differs. _compareB gets its own copy of the run list so the two combos do not share one list instance.

The test should run a second analysis and check that _compareB reads "Run 1", "Run 2". It should pick both runs and check that the comparison text appears. It should add a deliverable and check that the versions read "The Mix", "Main". Finally, it should check that selecting "Main" and then "The Mix" sets HearingRenderVersion and then clears it, which depends on the selection handlers.